There is a new separate updater program whose main page is meant to check the server's version and download the update package, but nothing in the test suite checks that the server actually answers those requests. I want a test proving that the version query returns the expected version and that the update zip can be downloaded and opened as a real archive.

The test class already starts an in-process server and exercises login, user info and logout through request-type queries. Nothing yet covers the two URLs the updater's main page builds. One is the Service/Index endpoint with RequestType=Version, which should return JSON with content.Version2. The other is the Update/Update_TALDETOR.zip file. If either route or the zip breaks, the updater would fail quietly on users' machines. So I'm adding a fact that builds the URLs the same way the updater does, from a ServerInfo with the loopback IP and the test server's Port. It downloads both with WebClient, which needs a System.Net import.

I'm calling real HTTP rather than the existing Ask helper on purpose, because the point is the exact URL shapes the updater uses. The test pins the version string to "1.0". It also opens the downloaded bytes with SharpZipLib's ZipInputStream and expects the first entry to be readme.txt, so an empty or corrupt file fails the test. The test fixture probably has to serve a zip containing that entry, and that still needs checking.